Browsing and searching groups and tags does not work yet. Asking the feed service for the directory of pages or lists, for a search over them, for their follower stats, or for what a stream's settings screen needs just throws a not-implemented error, so those screens fail. The same is true of the people and systems directories on the account side. Each of these calls should return real data from the database: searches by name with a total count, paging, and the New, Top and Following views. Access rules should be respected, so a person sees browsable pages and the pages they may read.

Right now the feed service has a run of one-line members that throw NotImplementedException. GetTotalBrowsablePageCount, CanCreatePages and CanCreateLists sit beside the file-source query. GetFeedSource sits after the parent-feed lookup. GetDomainSecurity, GetStreamAccess, IsPublic(Account), IsSystemFeed, GetListParent and ListListChildren sit next to the conversation stubs. GetPageFollowerStats, GetListFollowerStats, FindPages, FindLists and ListLists sit among the suggested-feed stubs. Every directory, search and stream-settings call that reaches one of them fails at once.

I want to group these by purpose: directories, follower stats, and what a stream's settings show. They will live in their own part of the partial FeedService class, away from the unrelated stubs. That means the placeholders have to go from this file. If I left them, the same signatures would be defined twice and the build would break. The other stubs here, such as IsPublic(IFeedFilter) and the direct-message ones, stay as they are, because this work does not cover them. I will do the same on the account side: FindUsers, ListUsers, FindSystems, ListSystems, GetAccountFollowerStats, CanCreateSystems, GetOrgChart and the settings-related stubs move into a new part of AccountService. Both main class declarations have to be partial. They probably already are, but I need to look.

Search and listing share most of their logic, so I will write one generic paging helper instead of hand-writing the SQL in each method. It takes the table, a condition, the view, take and skip. It puts the signed-in account id (or Guid.Empty when nobody is signed in) in as @p0, so a caller's parameters start at @p1. For the Following view it adds a condition that the row's FeedId is among the account's subscriptions. It counts the total with the same condition. It orders by subscriber count for Top and by newest rowid otherwise. Skip counts pages, so the offset is take times skip, not a row offset. I have to keep that consistent with what callers already pass.

FindPages has to return browsable pages plus the ones the context account can read. Its condition therefore ORs IsBrowsable with a reachable-feeds subquery at read level. That subquery's parameter index has to start at 2, because @p0 is the signed-in account and @p1 is the search pattern. A null context maps to Guid.Empty. FindLists and ListLists go through a shared lists path with "Name LIKE @p1" or "1 = 1". CanCreatePages and CanCreateLists return whether the security context can view public content, which means employees can create them. CanCreateSystems requires an administrator. The search text is wrapped in % wildcards. I should check how characters like % or _ typed by users behave, since they will act as wildcards.

GetAccountFollowerStats counts the account's top-level posts (ParentId IS NULL), the subscriptions to its feed, and the subscriptions it holds. It returns null for an unknown account, through FirstOrDefault. The page and list follower stats, GetFeedSource, IsSystemFeed, the list parent and children calls, and the access and domain-security getters also need real bodies in the new part. I should check each one for an unknown id and decide whether it returns null or an empty result.

Tests should pin down several things. The total should match the unpaged count while only take rows come back. Skip 1 should return the second page. Following should return only subscribed feeds. Top should order by follower count. A signed-out caller should still get browsable pages, and a non-browsable page should appear only for an account with read access. Follower stats should count only top-level posts.